The ticket test only accepts Buy and Sell as the sides that OrderButtonCommand is bound to. The ticket view now needs a Short button as well, so users can send short-sale orders from the ticket. The test should require Short, mapped to the short side, as the third order button.

Right now the test in TicketAreaTests collects every element in the ticket markup whose Command is bound to OrderButtonCommand. It turns each CommandParameter into a FixSide through SideHelpers.GetStringToFixSide and checks that the sequence equals exactly Buy then Sell. Once the ticket gets a third button for shorting, that exact-sequence check fails. The failure is intended: it would also catch a button whose parameter string maps to the wrong side.

I'll extend the expected sequence instead of loosening it to a contains check. The order of the buttons and the exact side each one maps to both matter. A Short button that resolves to plain Sell would be a real bug. The expected third value is FixSide.ShortHilite, so I need to confirm that GetStringToFixSide turns the Short button's CommandParameter string into ShortHilite. I also need to confirm the markup puts that button after Buy and Sell. I'll update the comment to name all three buttons. The confirmation and MsgPayload checks stay as they are.